On a machine whose culture uses a decimal comma, such as German, exporting a playlist for a fold screen places widgets wrongly. A window sitting one and a half screens across should land on the second row, halfway across. Instead the fractional part is lost, and the window lands in the wrong place. Export needs to give the same layout on every culture.

In the fold conversion, the exporter divides the widget's layout x by the fold model's RealWidth. It turns the quotient into a string with plain ToString() and splits it on '.' to get the whole screens and the fraction. The whole part is stored as realHeight, which is the row. The fraction becomes the x percentage. Under de-DE, 2880 / 1920 formats as "1,5", so the split finds no '.'. The code then treats the value as if it had no fraction. The comment says that case keeps the whole part as ScreenX and adds no row, which is not what 1.5 should produce. The narrowest fix is to format that quotient with CultureInfo.InvariantCulture, so the '.' split sees what it expects on every culture. Splitting on the current culture's decimal separator would also work. But that keeps the logic tied to the culture, and invariant formatting matches what the comment already assumes. Any other culture-formatted values in this converter probably deserve a look too.

The test should pin the worked example from the comment under de-DE. It sets a vertical fold with Count 1 and RealWidth 1920, and a widget at x 2880 on a 3840-wide program. After WritePlaylist, the first widget container's layout should read x "50%" and y "100%", and the write should succeed. The test must restore the thread culture in a finally block, as the existing culture test in this class does.